The solenoid thread in the purge window keeps running when the main window goes away without a normal close, for example when it is never shown, as when tests drive it. It should stop whenever the main window is disposed.

Right now Form5 sets its private Fin flag from a handler on Start.FormClosed, and the solenoid thread, thread2, ends once Fin is set. That works only when the main window is actually shown and then closed. The UI tests drive Start as a default instance on one UI thread and probably never show or close it. In that case FormClosed never fires and the thread keeps polling. Hooking Start.Disposed instead ties the end of the thread to the window's lifetime rather than to a user close. For a normally shown main window, closing probably disposes it, so the ordinary program exit should still set Fin.

I also need to update the summary comment on Fin so it says disposal now drives it. The rest of the constructor, including taking Port from Start.SerialPort1 on the UI thread, stays as it is. A test should dispose Start without ever closing it and check that Fin is set and thread2 ends.